Under Mono, opening the motor details form with a project year of 2005 or later loses the stored motor HP. While the small sizes are pruned from the HP combo box, the stored value is overwritten. On .NET the saved HP is kept. It should be kept on Mono too.

When the form initialises and iProjectYear is 2005 or later, the code removes the small HP sizes from cboHPsize in a loop. The exception is when EarlyRetQ.Type is TYPE_VSD. This happens after the user's initial default choices are shown. On .NET, removing items this way raises no SelectedIndexChanged. Mono raises it on every removal, carrying the text that has shifted into the selected slot. cboHPsize_SelectedIndexChanged then runs and probably writes that shifted size back as the motor's HP, so the stored value is lost.

I'd rather detach the handler around the whole removal block and reattach it just before bModifiedInit is reset. A guard flag inside the handler would also work, but a flag has to be checked everywhere and cleared on every path. Detaching needs no extra state. It also covers both branches of the year check, since the AddHandler sits after the block closes. I still need to check that nothing inside the block expects the handler to fire, and that no exception path skips reattaching it. A test should open the form on Mono with a stored HP and a year of 2005 or later, then confirm the HP is unchanged.